Equipment currently opens the same plain item tip as every other bag item. The worn sword has an EquipAttr row, and clicking it in the role window should open the dedicated equipment tip instead. The equipment tip's strengthen, inlay and refine buttons must still work. Plain items keep the plain tip.

The refine test opens the sword's tip through Job10EquipGrowthTests.OpenSwordsTip. It then looks for the XiLianBtnOnClick button under UIManager.GetUIByUIInfo(UIInfo.CommonItemTipPanel) and expects RefreTreasurePanel to open. Once the role window's weapon slot routes class‑4 items with an EquipAttr row to the equipment tip, CommonItemTipPanel is no longer open for the sword. The lookup would then find no panel and the test would break. So the lookup has to target UIInfo.CommonEquipTips. The shared TipButton helper already takes the panel as an argument, which means I only change what I pass in, not the helper itself.

Other places still name the old tip for the sword and need the same switch: the strengthen and inlay paths in the growth tests and the honor test's sword check. Those checks should also read the name label inside the equipment tip, which carries colour markup. A new bag test should pin down both sides. A plain item still opens CommonItemTipPanel with the required-level line and no ju hun part. The sword opens CommonEquipTips and not the plain tip.